The DWG table-object writers, including the linetype writer, name their override parameters `a` for the object being written and `b` for the `BitWriter`. In long bodies full of calls like `b.WriteBitDouble(...)` and `b.WriteHandle(...)`, you have to keep checking which letter is the stream and which is the object. We want the parameters in these overrides (`WriteHeaderData`, `WriteTrailerData`, `GetHandle`, and the equivalents in sibling writers) to have descriptive names. The bytes written for every object and version must stay exactly the same. This is a readability cleanup only.

The linetype writer's `WriteHeaderData` casts `a` to `DwgLinetype` and streams the record through `b`. It writes a bit long of 0, and an extra bit when `b.Version` is above 6. Then come the name, the fixed flag fields and the description. After that it writes the total pattern length (0.0 when there is no pattern) and the alignment byte 65. Next it writes the dash count and, for each dash, the length, a shape number or text offset, the offsets, scale, rotation and bits. It ends with a text area of exactly 256 bytes. `WriteTrailerData` writes the owner and reactor handles, plus one style handle per dash. `GetHandle` just looks up `handles[a]`. All of this is correct. The problem is only that `a` and `b` say nothing. In a method with dozens of `b.` calls, a reader has to hold the mapping in their head.

The same pattern appears in the layer, layout and linetypes-collection writers, and probably in more writers of the same family. So I want one consistent convention rather than a fix to a single file. I'll use `item` for the object argument and `writer` for the `BitWriter`, since those are the roles they play everywhere. A narrower option is to rename only the locals, for example keep `linetype` and add a named alias for `b`. That leaves the signature cryptic and adds a redundant variable, so I'll rename the parameters themselves. I'm also not renaming the typed locals like `linetype`, `layer` and `lts`. They already read well, and the cast line simply becomes `(DwgLinetype)item`.

I need to watch for collisions. The linetype body already has `patternItem`, `textString`, `tsbytes`, `bits`, `lastLength` and `p`. None of these is `item` or `writer`, so nothing is shadowed, and `patternItem` stays clearly distinct from the outer `item`. In the layer writer, `WriteExtraData` takes `(object, BitWriter, Dictionary)` in a different order from the other overrides. I'll rename by role, not by position, so `writer` still lands on the `BitWriter`. I'll also have to update the forwarding calls: `WriteExtendedData(120, map2, writer)` and `base.WriteTrailerData(item, handles, writer)` in the linetypes collection writer.

Override parameter names don't have to match the base declaration in C#. However, any caller that uses named arguments binds to the names on the static type it calls through. I'll check whether the abstract base still uses `a` and `b`, and rename there too if so. That keeps overrides and base consistent and avoids naming-mismatch warnings. I'll also grep for any `a:` or `b:` named arguments across the project.

Nothing about the output should move. Every statement stays the same, and the guards stay exactly as they are: `FeatureFlags.xn(280)` in the header, `!FeatureFlags.xn(284)` in the trailer, and the other writers' own checks. The version comparisons, `> 6` and `< 7`, also keep their current placement. The helper name `xn` is unclear, but I'm leaving it alone because renaming it is outside this cleanup. I'm keeping the existing comments, such as the one on the dash count being cast to a byte and the one on the 256-byte area, just next to the renamed calls.

For tests, I want byte-for-byte comparisons of the writer output before and after the rename. That means a linetype with no pattern, one mixing plain dashes with shape and text-string entries, a layer with and without a description, a model and a paper layout, and the linetypes table with its ByLayer and ByBlock handles. Each should run against a version at or below 6 and one above 6. It should also cover both states of each feature flag. If the emitted bits match in every case, the rename is behaviour-neutral.